The data cache provider is hard to maintain. The lock guarding the data container dictionary, and the dictionary itself, have unclear names that say nothing about what they hold. The provider also carries an MD5 hashing helper that no longer belongs in this class. Some references use member names that the rest of the provider has since renamed: the step statistics call, the list filter operator and the forced view name casing setting. I want the provider to read clearly and to match those current names, with no change to how containers are dropped or how view names are cased.

Right now the drop path snapshots the data containers under a read lock. It enters a read lock on `nhb`, copies `nha.Values` into an array and releases the lock in a `finally`, so the long-running drops that follow run without holding it. The logic is fine, but `nha` and `nhb` tell a reader nothing. The same goes for `nho` and `nhp`, which only `GetMd5Hash` uses. `DetermineViewRealName` reads `ForcedLogicalViewNameCasing`, casts it to `DatabaseIdentifierNameCasing`, and applies the casing before the length check. The other partial parts of the provider now call `IncreaseStatistic` and `CompareOperator.In`, so this part should use the same naming.

The underlying problem is naming, not behaviour. I want the lock called `cacheLock` and the dictionary called `dataContainers`. The forced casing property becomes `ForcedCasingLogicalViewName`, which probably has to match its declaration elsewhere in the class. I still need to check that declaration and any configuration that binds to the property name.

I am renaming the members outright instead of adding aliases next to the old names. Aliases would leave two names for one lock, and that is exactly the confusion I am removing. One wrinkle is that the drop method already has a local array called `dataContainers`. After the rename it shadows the field, so the copy inside the lock has to read `this.dataContainers.Values`. Renaming the local would also work, but the later `foreach` reads naturally with the current name, so I am keeping it and qualifying the field.

Removing `GetMd5Hash` is the riskiest part. It is public, so before I delete it I need to search the solution for callers. I also need to check whether `nho` and `nhp` have any other uses. If they don't, their declarations should go too, to avoid dead fields. Any caller that still needs the hash has to get it from somewhere else that produces the same output, and I have to confirm that before removing the method. I am also dropping the two exception data keys it added to exceptions, so nothing should depend on them. The snapshot pattern and the casing-then-length ordering in `DetermineViewRealName` stay the same.

Tests should pin down the behaviour that the renames must not change. Dropping all containers should still visit every container that was registered at snapshot time, and it should not deadlock when the drop itself takes the write lock. With a forced casing set, a logical view name should come out cased, and the length limit should be measured on the cased name. With the setting empty, the name should come back unchanged when it is short enough. A full build of the solution will show whether anything still references the MD5 helper or the old property name.